In SetupLogic, the parameter of InitializeAndStoreProfile that names the collective configuring a profile is called configuringCollectiveIdentifier. Rename it to configuringCollective so the name is shorter, matches what it holds, and reads consistently where it is passed on to the Profile constructor. Behaviour must not change.

Right now InitializeAndStoreProfile takes a profile and a string called configuringCollectiveIdentifier. It opens a controller login API, initializes the controller with a null next-CA fingerprint, and stores a new Profile built from the profile, the identity provider it gets back, and that string. The long "Identifier" suffix adds nothing, and the name probably differs from how the Profile constructor and other callers name the same value. So I rename the parameter to configuringCollective.

The method is private and callers that pass arguments by position don't depend on the parameter name, so those call sites should still compile. I'll still search for named-argument uses of configuringCollectiveIdentifier to be sure, and it's worth a look at what the Profile constructor calls this parameter so the two names agree. Nothing else changes. No new test is needed. The existing tests that store an admin-configured profile should still pass and show the collective value reaching the stored Profile unchanged.